A query content window whose screen was never opened cannot be closed today: asking it to close returns false, so it stays around forever and blocks shutdown or cleanup of the shell. Such a window should close when asked. Hiding can still wait until initialization.

PrepareClose in the query content window starts from status = false and only changes it when IsContentWindowInitialized is true. Its comment says this is on purpose, so the window can't close or hide until initialized. The trouble is the close path. A window created and handed the shell, but whose form was never built, refuses CanClose forever. Nothing ever initializes it, so it can never go away.

I'll flip the default to true, so an uninitialized window agrees to close. The initialized branch keeps deciding as before. The comment needs rewriting to say hiding still waits for initialization. I should check that the hide path does not also rely on PrepareClose's default, because if it does, hiding an uninitialized window might now go through. The test creates the non-public QueryContentWindow through reflection, calls Initialize with the shell but never opens the screen, asserts CanClose() is true, and then calls Close() to show that it does not throw.